Several local variables across the app carry cryptic or misleading names. Examples are `lvsdf` for the package-type selection dialog, `seek`/`unseek` for the success and failure buttons, `dupl` for units that are actually missing, and `rmsg0` for an already-stored message. They should be renamed to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In the package-type selection code in the managers namespace, the dialog fragment is held in `lvsdf`. That is an unclear abbreviation of its type. The fragment is created with the package_type string as its title and passed straight to `GetListSelectionFromDialogFragment`, whose callback writes the picked type's Name into `et` and the type itself into `editData.BarcodePackageType.Selected`. I'm renaming it to `packageTypeDialog` so its role is clear at a glance. The same cleanup covers the misleading names elsewhere. `dupl` actually collects magazine units that have no matching TypeCode in `rv`, so it becomes `missingUnits`. `seek`/`unseek` become `successButton`/`failureButton`. `rmsg0` becomes `storedMsg`.

This is a pure local rename. Each variable is used only within its own block, so no other references or signatures need to change. Nothing observable changes: the same fragment, list and callback are used. I don't need a new test. I only need to confirm that the build still succeeds and that the package-type picker still fills in the text field and the selection as before.